The message classes in the AppDataContract namespace, SubclientCopyMap among them, hard-wire their base class as XmlManagedMsg.CSMessageBase. They also pass each field id to the Fdef constructor as an unsigned literal, even though getFieldDef takes and compares a signed int. We want every such class to derive from the CSMessageBase that the namespace itself resolves, and to write field ids in one signed form everywhere. This keeps the whole set of message contracts consistent, so the classes can move to a common base without a per-file fix.

Right now SubclientCopyMap inherits from XmlManagedMsg.CSMessageBase by its fully qualified name. Its getFieldDef switches on fieldId%10 and compares fieldId against plain int literals such as 3059573 and 14483979. Yet the Fdef it returns, and the two entries built in getAllFields, pass the same ids with a u suffix. So one id appears as int in the comparison and as uint in the definition. The comment in getAllFields warns that these ids have to match getFieldValue, setFieldValue and getNameToFieldId, and that a mismatch fails silently.

I want the base reference unqualified, as CSMessageBase, so that it binds to whatever the namespace provides. I still need to check exactly which type that is, and that it is visible from AppDataContract. I also want the ids written as int literals so that every place names them the same way. Dropping the suffix does not change any value: every id here is positive and well within int range, so the switch cases and the modulo bucketing behave exactly as before. If Fdef still takes a uint parameter, the constant conversion from a non-negative int literal should compile anyway, but I should confirm the parameter type. The same edit has to go into every sibling class, such as ConfigureDDBMapForSubclients, the SyncExternalGroupFromAD request and response, and Office365SubclientMetrics. A mix of bases across the contracts would be worse than either choice alone.

For tests, I want to pin down that each class still reports the same name, type code, id and flags from getAllFields as from getFieldDef for every id. That includes the list flag on subclientToCopyMaps, which is true. I also want a check that an unknown id still falls through to the default branch.